The collision scripts for obstacles, coins and flying mobs are cluttered and hard to read. Every component lookup is followed by an explicit (bool) cast before it is used. Several places that sink an object out of sight also chain assignments through throwaway locals with odd names. The goal is code that a maintainer can read at a glance, with every gameplay effect left exactly as it is: damage, money, defence, fly-away animations and sinking.

In MobFlyScript, each branch of the trigger coroutine fetches a component, either from Camera.mainCamera or from the mob itself. It then guards the use with an explicit (bool) cast: DefScript for AdjustDef(5), MoneyScript for AdjustMoney(2), MainScript for OnDamage, and itemPosScript or itemFlyPosScript before the fly coroutines. The bomb branch checks transform the same way. These are all Unity objects, whose implicit bool conversion already performs the "exists and not destroyed" check. The cast adds nothing. I'll write plain `if (x)`, which keeps the same overloaded operator and so the same behaviour, including for destroyed objects. I'm not switching to `!= null` or `?.`, because null-propagation bypasses Unity's lifetime check on destroyed objects.

The same cleanup is needed in ItemMoneyScript, ItemBlockScript and ItemCylinderScript. There I also collapse the chained sink assignments into a direct read, set y, write back. The sink values stay the same: -5000 for bomb or big hits and -2000 after the coin fly. Probably other item scripts share the pattern and still need a look. No logic should move: the enabled = false ordering, the g_HasBomb branches and the OnDamage arguments all stay put. A test should pin down that each collider tag still produces the same stat adjustment, damage call and final position.